Every summary node comparer spells match confidence and child-comparison modes with its own names: Found/Likely, Certain/Likely/No, IdMatch/NameMatch/NotMatch, and various CompareChildren values. The summary framework now uses one shared vocabulary. Each comparer should express the same intent in those terms so the model summaries build consistently again.

For ProcessConfigurationNode, IsMatch currently returns MatchConfidence.Found when the Ids agree and Likely when only the names agree. Otherwise it returns None. ChildComparison returns CompareChildren.InDifferenceNodesOnly. The summary framework's enums are moving to a single set, probably Exact, Candidate and None for confidence and Individually for child comparison. The sibling comparers (step, step column, index column, column, pipeline name, filter member) are converting to that set too. So this comparer has to map onto it.

The mapping keeps the meaning the comment describes. An Id match is definite, so it becomes Exact. A name-only match is a lesser Candidate, which still lets a configuration that was deleted and recreated under the same name pair up. None stays as it is. For children I use Individually, as every other comparer here does, rather than inventing a per-node variant. A test should pin down that same-Id nodes are Exact, different Ids with the same name are Candidate, and anything else is None.